The card type enum member for offense-type cards is being renamed so that code uses OFFENSIVE, the same word the UI already shows players, in place of OFFENSE. UICard still uses the old name, so it will not compile. It needs to match the rest of the project.

UICard has two uses of the offense-type card. The cardType field defaults to it. In the card setup code, cardType is derived from LoadData.teamDatas[indexInTeamData].data_type minus one and then compared against it to pick the offense background sprite. Both spots refer to CardType.OFFENSE. Once that member becomes OFFENSIVE, these references break the build. The rename probably only makes sense if the enum keeps its order, so the data_type - 1 mapping of 1, 2, 3 to 0, 1, 2 still holds. I should confirm that in the enum declaration.

The fix here is a plain rename of both references. Keeping an alias member would leave two names for one value, which defeats the point of the rename. The sprite name "sprite_card_offesneBg" is an asset reference, so I leave it as it is. Other callers, such as GameHelper and UITeamManage, get the same rename. A check should confirm the project compiles and that offense cards still show the offense background.